The `Update` overrides in the skill classes name their `PhaseBase` parameter `pahse`, a misspelling of "phase". It makes the code harder to read and search, and it spreads as new skills copy existing ones. The parameter should be spelled `phase` consistently across the skill implementations.

Each skill's `Update(PhaseBase pahse, Player current_player, Player target_player)` passes the parameter on in two places. It goes to `CommonPlayLogSetting` when a non-skill log comes in while waiting, and to `m_DeckToHand.UpdateFlow` in the DECK_TO_HAND state. In one skill it also goes to `m_DeckToDeck.UpdateFlow`. The typo has no effect on behaviour. It probably came from one class being copied to make the others, so the fix has to cover every override at once to leave no mixed spelling. This file has two overrides, and both need renaming.

In C# an override's parameter names do not have to match the base declaration, so this rename changes nothing for callers. The exception is a caller that passes the argument by name. I should grep for `pahse:` and for any leftover `pahse` use inside each method body, since a missed reference would not compile. Renaming `PhaseBase.Update` itself is worth checking too, for the same reason. There is no runtime behaviour to test. A clean build, plus a search showing no remaining `pahse`, is enough.